The control traces for sales plans do not work when the document has no graphics style with the expected line style name. This covers the loop drawn from a vertex list, the loop drawn from a list of segments, and the cross drawn at each point. In that case, setting the line style on the new detail lines fails, so nothing useful gets drawn. The traces should still appear: every side, segment and cross branch should be created and simply keep the default detail line style. The style should only be applied when the document actually provides it.

At the top of the file, the code scans every GraphicsStyle for one whose category matches the expected name. The last match wins, and when nothing matches, lineStyleCurveId stays null. The three drawing loops then ignore that possibility. Each one creates a DetailCurve with NewDetailCurve and immediately assigns its LineStyle from doc.GetElement(lineStyleCurveId). The vertex loop and the segment loop each do this once per edge, and the point cross does it for its first diagonal. With a null id, that lookup probably throws, which aborts the trace in any document that lacks the style. The text note handling right below already checks textNoteTypeId against null, so the same pattern fits the line style.

I want the smallest change that keeps the traces visible. I'll guard each LineStyle assignment with a null check on lineStyleCurveId and otherwise leave the curve with its default style. I prefer this to skipping the whole trace, because the geometry is the point of a control trace and the style is cosmetic. I also prefer it to inventing a fallback style, because the default detail style is already what the curve gets. The second diagonal of the cross never receives the style, and that stays as it is. I'll update the comment on the cross and the one on the style lookup to say that a missing style means default lines. The zero-length skips based on MesDonnees.tolerance are untouched.

The test should open a document whose view lacks the expected line style. It should call AfficheBoucle with a square of four vertices, then AfficheBoucle with two segments, then AffichePoints with one point. It should then count the DetailCurve elements in the view: four sides, two segments and two cross branches make eight. That count shows that no call failed partway and that no curve was dropped.